The proxy wrappers for AS_ApplyUpdates and AS_GetRecords hold the service's return value in a local named TEMP_Object. That name says nothing about what the variable holds. It also reads like a leftover scratch variable, and it sits beside the similarly odd _temp_params. Anyone reading the retry paths has to work out that it is simply the call's result. Please give this local a name that plainly says it is the returned result, in both methods and in every branch. Behaviour must stay exactly as it is, including the DBNull handling, the retries after reconnecting, and the Params reset.

Right now both AS_ApplyUpdates and AS_GetRecords declare a local object TEMP_Object. They assign the result of the matching com call to it in the try block, in the CommunicationException catch, and in the TimeoutException catch. AS_ApplyUpdates then returns DBNull.Value when that result is null and otherwise returns it. AS_GetRecords sets Params to "" and returns it. The only problem is readability: TEMP_Object tells the reader nothing about what it holds, and in capital letters it looks like a special or generated name.

I'll rename it to result_val. That fits the underscore style of the nearby _temp_params and says that the variable carries the call's result. I could also restructure the methods, for example by pulling the repeated call-and-null-check into a helper, or by returning the com call directly, because the catches repeat the try body almost word for word. I'm not doing that here. The task is a pure rename, and merging the retry branches would change how exceptions from the second call propagate. It would also risk changing when ErrorCount, RecsOut, OwnerData and _temp_params get assigned. Keeping the shape identical makes the edit easy to check.

The variable is local to each method, so nothing outside these two methods can depend on it. Each method declares it once, before the try, so every use in the catch blocks has to change together or the code won't compile. I need to cover the assignment, the null comparison in AS_ApplyUpdates and the return in every branch. The FaultException catches and the general Exception catches don't touch the variable, and I'll leave them alone. The comments about DBNull, session loss on reconnect and the Params reset still describe the behaviour correctly and don't mention the old name, so they stay as written. The rename leaves _temp_params untouched, and it is still copied into from Params before the call. I'll also search the rest of the class for other methods that use TEMP_Object. If there are any, they probably deserve the same treatment for consistency, but that needs a look and isn't required for this change.

There are no edge cases in behaviour because the logic doesn't change. A null result from AS_ApplyUpdates still becomes DBNull.Value, and the retry paths still call InicializaServer before calling again.

Tests can't observe a local name, so they don't need to change. Any existing tests should still pass. If I add coverage, it should pin down the behaviour this rename must keep. A null result from AS_ApplyUpdates should come back as DBNull.Value. AS_GetRecords should leave Params as an empty string after success. After a CommunicationException or TimeoutException, each method should reconnect and return the second call's result.